The pieces of the `DaliCommLayer` partial class no longer agree on what their shared helpers are called. This file still calls the connection check, the discovery and initialization steps, the device-init-done notification and the cancellation reset under older names. The sibling parts now define or use different ones, and the memory-bank check compares against a different enum. The layer should build and behave as a single consistent class. Commissioning, connection-guarded getters and cancellation handling should keep their current behaviour.

In this file the getters (`GetApplication`, `GetApplicationUniqueId`, `GetVersion`, `GetHardwareVersion`) return null unless `IsInterfaceConnected()` is true. The commissioning path runs `InitializeCommunication`, then `IdentifyDevices`, then `ExecuteInitializationCommands` on the first child node, then `FinalizeCommunication` and `FinishIdentification`. The commissioning-done raiser calls `ResetCancellation()` after the handlers run. The sibling parts now define `Initialize(NetworkNode)` and `OnDeviceInitDone()`, and use `CancellationTokenAllocation()` in place of `ClearCancellationSource`, `fm` and `InitializeComm`. The calls here probably point at names that nothing defines any more.

I'll retarget each call to the name the rest of the class uses: `CheckIfConnected`, `InitializeDiscover`, `Initialize`, `OnDeviceInitDone` and `CancellationTokenAllocation`. I'd rather do that than bring back shims under the old names, because the other parts have already settled on one vocabulary. Two wrapper names for the same action would just let them drift apart again. I still need to check that `CheckIfConnected` has the same meaning as the old check, with no extra side effects. I also need to check that `InitializeDiscover` takes `(devices, node)` in that order. `IsMemoryBankMatch` compares `node.MemorybankType` with `DaliMemoryBank.WetterBus`. It should compare against the property's own enum, `MemorybankType.Type2_Bit`. I still need to confirm that `Type2_Bit` is the intended member.

Ordering matters in two places. The cancellation reset must stay after `commissioningDoneHandler` is invoked, as the comment there requires. `OnDeviceInitDone` fires its event and then allocates a new token, so it still has to come after `FinalizeCommunication`. A test should check three things. First, each getter returns null while disconnected. Second, commissioning raises the device-init-done event once the sequence finishes. Third, a run that is cancelled in the handler can be cancelled again afterwards.